The store tests each build their own past-the-tutorial save folder by replaying the first start, and they carry a private copy of the local server that answers the game's network check. Other test classes already have shared helpers for both. The store tests should use those helpers so every suite gets the same kind of save folder and server. Two checks are also missing. When a restore fails, the dark backdrop behind the error panel must go away with the panel. The video boost must be the item its banner offered, and it must be counted as activated and as a boost watched for.

Right now StoreTests has a static Hangar() helper. It calls Fresh.Engine() and then plays "frames 600" in that folder, so every store test pays for a full first start with the tutorial. The class also has a nested Online type. Online probes a free loopback port with a TcpListener, starts an HttpListener on it, and answers every request with "ok" from a background thread. ShareInputTests has its own copy of the Hangar idea, called Booted(), and it defines StandInServer in its own file. RoundTests sets up a third hand-made listener. The same two pieces of setup exist several times over.

Play.PastTutorial() already seeds one folder per test process and copies it for each test. Until now it copied into a bare temp directory, while Hangar() started from Fresh.Engine(). So the two were not the same thing, and swapping one for the other could have changed what the engine sees. Once PastTutorial takes its folder from Fresh.Engine() and copies the seeded files into it, it does what Hangar did, only more cheaply. Then every Hangar() call in StoreTests can become Play.PastTutorial(), and Booted() in ShareInputTests can go too. I'm not keeping Hangar as a thin wrapper around PastTutorial, because that would only hide a helper the other suites already call by name.

For the network check I'll move StandInServer next to Play so every suite can reach it. The two store tests that need to be online, the game-over offers test and the earn-coins video test, will build it with an answer that returns "ok" and pass its Url as -internetCheckURL. That keeps the reply Online gave. StandInServer encodes with Latin1, not UTF8, but "ok" is plain ASCII, so the bytes sent are the same. It stops its loop when GetContext throws, and disposing it stops and closes the listener. That matches Online's behaviour closely enough for the `using` blocks. After the move, StoreTests no longer needs its System.Net, System.Net.Sockets, System.Text or System.Threading imports.

Now the missing checks. In the restore test the unpaid run takes two screens: one with the error panel up, and one after "click dismiss button". I'll split the output on "[Player]" to separate them. One edge case matters here: this only works if "[Player]" shows up once per screen dump and never inside the first screen's panels. That is probably true, but it needs a look. In the first screen I'll assert that "[darkDrop]" is there. In the second I'll assert that it is gone and that OptionsPanel is still showing. The test already finds the second screen with LastIndexOf("[OptionsPanel]"), which is why I rely on that panel being in the second screen.

In the boost test I'll pull the equipped item out of "slot item selected" with a regex and look it up through LocalizationController.stringForKey. The BoostBanner should show that name as a whole text line, followed by a newline so a longer name can't match by prefix. The earlier assertion Matches "item_[a-z_]+", so the capture group should not come back empty. The test is about a free first boost and then a video boost, so I expect the prefs to show two activations and one boost with an ad. I'll pin both "playerboostsactivated":"2" and "playerboostwithadcount":"1".

These tests should pin down a few things. The error backdrop lives and dies with its panel. The video grants exactly the boost its banner named, and counts it. Each store test starts from a past-tutorial folder on a fresh engine. The network-check server is set up the same way in every suite that needs one.